The Leaderboard script is harder to read than it needs to be. The field that holds the ScoreManager is called `lastScore`, so lines like `lastScore.score` read as if the object were a number rather than the component that keeps the score. The lines that build the "BEST:" label also carry a redundant empty-string concatenation. I'd like this cleaned up so the insertion logic reads plainly. Behaviour must stay exactly the same: same PlayerPrefs keys, same ordering, same label text.

In `Awake`, the script finds the object tagged "scripts" and stores its `ScoreManager` in a field named `lastScore`. It then writes "BEST: " plus `PlayerPrefs.GetInt("best1")` plus `string.Empty` to the `best` label. Later code starts from `place=5` and walks upward while `lastScore.score` beats `best(place-1)`, shifting scores and names down one slot. It then writes the score and `inputName` into the slot where it stops, but only if the score beats what is stored there. The field holds the whole component, not a score, so `lastScore.score` misleads whoever reads it. I'm renaming it `scoreManager` in the declaration, in `Awake`, and at all three uses in the insertion block.

The `+string.Empty` does nothing. `"BEST: " + int` is already a string in C#, so I'm dropping it from both `Awake` and `Printer`. I'm keeping this as a plain rename and trim rather than caching `scoreManager.score` in a local or reworking the shift loop. The loop's bounds and its strict `>` comparisons stay untouched, so ties still don't displace an existing entry.

The field is private, with no access modifier, so no Inspector serialization or outside caller should depend on the old name. Even so, I'll search the project for `lastScore` to be sure. A quick check should confirm the label still reads "BEST: 0" when there is no save data. It should also confirm that a score beating, for example, slot 3 still pushes slots 3 and 4 down and drops slot 5.